Under Mono, the calendar dialog stops responding to keys properly once a year or month drop-down has been used and hidden, or after the form is reactivated following a modal dialog. Arrow, End, Enter and Escape should always reach the calendar form, each key acting once.

The dialog's key handling lives on the form. Under Mono, though, keyboard focus goes back to a hidden CBO_YEAR or CBO_MONTH when the form is activated again. If a modal dialog had disabled the form at that moment, focus goes to no control at all. Focus also stays in a combo after it is hidden. A combo then hands each key to the form twice, so a single Right press moves two days. The existing tests called OnKeyDown directly, so they never went through Mono's focus and hid all of this.

My fix is one handler on Activated, EnabledChanged, and the combos' VisibleChanged and GotFocus. When ActiveControl exists but is not visible, it calls Focus() on the form. That is simpler than changing each place that hides a combo, and it covers focus returning by any route. The tests have to post key-down messages to Mono's X11 focus window. They should check that one Right moves exactly one day after the month combo took focus, and that Enter on the member date closes the dialog.